Enemy scripts don't agree on which state means "dead". This elephant ranged enemy checks `Init` where others use `None` or `WakingUp`. Every enemy should use one shared dead state, so a killed enemy stops acting, ignores further hits and dies only once.

Here the update loop treats `Init`, `InitDelay` or not `IsReady()` as "don't run AI". While in `Init` it only slides the controller forward at `movementSpeed` if the controller is enabled. The damage handler still calls `Blood`, then returns early in `Init`. It calls `DeathTrigger` only when health is at or below zero and the state is not `Init`. So `Init` is really acting as the dead/guard state, and the name hides that. Sibling enemies do the same job with `None` or `WakingUp`. If shared code marks an enemy dead under a different member, this script's guards probably miss it, and the enemy could keep acting or die twice.

I'm switching every such check in this class to `EnemyState.Dead`, matching the other enemy scripts. I'm not adding a per-class alias. The remaining scripts and any place that assigns the state still need a look so they set the same `Dead` state. A test should kill the enemy, hit it again, and confirm `DeathTrigger` runs once. It should also confirm the update loop skips AI while dead.